After mirroring a photo, undoing it and bringing it back, a following mirror and undo no longer lands on the expected image. The editor should keep track of which mirror is really shown through undo, redo and each new edit session, so that stacked mirrors come out right.

The editor keeps a `currentFlip` value that probably decides how the next reflection button combines with what is already on screen. The method that applies a flip turns the requested flip into a `Flip` for `cropView.CropImageView.SetImageFlip` and reloads the image, but it never records that flip in `currentFlip`. Opening the editor builds a fresh `PhotoEditManager` without clearing `currentFlip` either. So once undo or redo replays a flip, or a new session starts, `currentFlip` can still hold an old value. The next mirror then builds on the wrong base. Setting `currentFlip` in the method every flip passes through covers button presses and replays alike. That beats patching each button handler separately. I will also reset it to `PhotoEditMove.Flip.None` beside the new manager.

The existing test presses the left button, then the right, then undo, which never reaches this path. I will make it mirror upside down and press undo twice; its comment reads this as undo then redo. Then it mirrors left to right and undoes that. After accepting, the written file must still match the first upside-down mirror, with white at (1070, 10).